The gateway service adapters that forward calls with an out parameter for validation results use locals named validationResults_1 through validationResults_11, re1/re3, items1 or int32. The numbers and abbreviations carry no meaning: each method declares its own local, so nothing needs to be told apart. This makes the repetitive adapter code harder to read, review and compare across services. The validation-results locals, and similar oddly named ones in related adapters, should get plain, consistent, descriptive names. Every method should behave exactly as it does today.

Each adapter method in this class that has an out validation-results parameter has the same shape. It calls AssertUserIsLoggedIn, declares an IEnumerable<IValidationResult> local, and calls CreateService for the relevant template-action service. It casts args[0] to the expected type, passes the local as the out argument, and returns a Tuple whose Item1 is return_v and whose Item2 is that local. The purchase-event and purchase-order adapters for DeleteItems, InsertItem, InsertItems, UpdateItem, UpdateItems and DeleteItem all follow this shape. Apart from the service, method and types, only the numeric suffix on the local differs, running from validationResults_1 to validationResults_11 through the class.

That suffix does nothing. Every local is scoped to its own method body, so no two of them can clash, and the compiler would accept the same name in every method. The counter looks like a file-wide sequence. It makes a reader look twice to check whether validationResults_6 is related to validationResults_5, and it adds noise when these methods are compared with their siblings. Related adapters have the same problem in other forms: re1/re3 for the result and validation results, items1 for validation results, and int32 for an id or a list of ids.

I want one plain name, validationResults, in every method. It matches what the local holds and what the tuple's Item2 means to callers. Another option is to remove the separate declaration and use an inline out var. That would change the shape of every adapter and differ from the other files that keep an explicit typed declaration. A rename keeps the structure identical, so the review stays a name-only check. In this class I leave return_v as it is and limit the change to the validation-results locals. In the job-balance adapters I rename re1 to result alongside re3, because both names there are equally opaque. In the general-accounting adapter I rename int32 to id or ids, depending on whether it holds one value or an enumerable.

Shadowing and collisions are the things to check. The new name must not match a method parameter, and companyFile, userLoggedIn and args do not. I also need to check that the class and its base do not declare a field or property called validationResults. A local would legally shadow it, but that would be confusing. The out argument and the tuple's second argument must both refer to the renamed local, so the value read is still the one the service assigned, even when the service leaves it null. In the receive-refund adapters the service call sits inside the Tuple constructor, and the comments there name the local when they explain left-to-right evaluation and definite assignment. Those comments must change with the name, or they will point at a variable that no longer exists. The comments in this class describe behaviour without naming the local, so they can stay as they are.

Beyond these files, the other adapter classes that use the same naming patterns need a look so the convention is applied evenly. That includes any template that produces this adapter shape, so the numbered names do not come back.

Behaviour must not change, so a successful compile is the first check. A useful test stubs a service whose method returns a known value and assigns a known validation-result collection to the out parameter. It then asserts that the adapter's Tuple carries that value in Item1 and that exact collection in Item2, including the case where the service assigns null. It should also check that a logged-out call still fails at AssertUserIsLoggedIn before any service is created.